The sync server tests check that AddAuthentication is refused for a database the server does not serve, and that a download without a session is refused. They say nothing about the rest of the connection's calls. We need coverage showing that every other client call reaches a real server action and is refused when there is no session, rather than hitting an unserved route or the wrong verb.

The test already shows AddAuthentication being turned away with a ReportDisabledException, and a session-less download coming back as 500. The other client methods aren't exercised against this server at all. If one of them pointed at a path the server doesn't map, or used the wrong HTTP verb, the test would still pass and nobody would notice. A 404 or a 405 would reveal that kind of wiring fault, while a refusal from inside an action because no session exists would prove the route and verb both match. In this setup such a refusal probably shows up as 500, as with the download.

I'll collect the calls as a table of Action delegates, from GetServerStatus through UpdateRecord, including UploadFile with a small MemoryStream. The ones that take arguments get throwaway Guids and placeholder strings. Then I loop over the table, assert that something is thrown, and unwrap an AggregateException when the client wraps the failure. The inner exception must be an HttpRequestException whose StatusCode is InternalServerError. Pinning the exact status, instead of just "any failure", is what separates "reached an action" from "no such route". The file probably needs System.Net and System.IO usings for this; I still need to check that.